In the adapter-resolution method, the constructed adapter is held in a one-letter local called `i`. That reads like a loop index, which makes the caching and return logic harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Once the method has decided to wrap `adapted`, it stores the result of `cait.ConstructorInfo.Invoke` in a local named `i`. There are two paths into that local. An `ITypeProvider` is first asked for `T` via `ProvideType<T>()`, and null is returned if it cannot supply one. Any other object is passed to the constructor directly. The same object is then added to `adapters` under every type in `cait.Types`, so several interfaces share one instance. It is also assigned to `tp` and returned as `T`. Next to the `foreach (var t ...)` loop, `i` looks like a counter and hides the fact that it is the shared adapter.

I'm renaming it to `adapter`, which says exactly what the object is. It's a purely local rename: no signatures, control flow, null handling or cache keys change. The name `adapter` doesn't clash with the `adapters` dictionary or `adapted`. No new tests are needed. Existing tests that check one instance is shared across all of `cait.Types` should still pass unchanged.